The music store's main view model no longer matches the current store, playlist and sign-in interfaces, so it no longer builds and behaves wrongly. Playlists are now either purchase lists or user streaming lists, not audio or video, yet opening one still routes by the old audio/video split to folder screens. Store status values and the sign-out entry point have also been renamed or moved. The view model should open each playlist in the screen for its kind, report online and server-error status correctly, and sign out through the active sign-in provider, so the store works again.

Today, opening a playlist checks whether `playlist.PlaylistType` equals `EPlaylistType.AUDIO` and sends the user to either `PlayListSongsInFolderMainView` or `PlayListVideosInFolderMainView`. The playlist types have changed, though. The DB manager now keys its streaming-playlist handling on `EPlaylistType.CUSTOM`, and `BUY_LIST` is the other case I care about here. The audio/video split is the wrong question. What matters is whether the list is a purchase list or a streaming list. So I branch on `BUY_LIST` and navigate to `BuyMusicPlaylistView`, and send everything else to `StreamingPlaylistView`. The `PlayListModel` wrapper still carries the host playlist as the navigation model. Any type other than `BUY_LIST` lands on the streaming screen. That is what I want for `CUSTOM`, but other playlist types probably still need a look.

The status calls use `StoreStatus.NORMAL` and `StoreStatus.SERVER_ERROR`. I rename them to `ONLINE` and `SERVERERROR`. After the store main view loads, the status becomes online. On the server-error path, the status becomes server error after the cached load flags are cleared. Sign-out calls `MusicStoreManager.Instance.Logout`. Signing in and out now belongs to the content-provider info, so I call `CPInfo.GetSignInProvider().Logout(String.Empty)`. I don't keep a forwarding `Logout` on the manager, because the view model shouldn't depend on a second path that can drift.

`NavigatableVMs` holds `MusicStoreNavigationVMBase` items, but `DisplayingVM` appears to be typed more broadly now. In both places where the list is rebuilt, I add it with an `as` cast instead of changing the collection's element type, which other code probably binds to. One edge case: if the displayed VM isn't that base type, the cast yields null and a null entry ends up in the list. The following reads of `Linemap` and `ContentsType` on `DisplayingVM` itself are unaffected. The first of the two rebuild sites sits inside a try/catch and the second doesn't, so a null would show up differently at each.

Tests should pin down four things. A `BUY_LIST` playlist navigates to the buy view and a `CUSTOM` one to the streaming view, both carrying a `PlayListModel` that wraps the same playlist. A successful main load sets `ONLINE`, and a server error sets `SERVERERROR`. Sign-out calls the sign-in provider's `Logout` with an empty string. After navigation, `NavigatableVMs` holds exactly one entry, the displayed VM.